The magic-packet construction in WakeUp hardcodes the sizes 6 and 16 instead of using the class's own size and repetition constants, and the repetition constant's name is misspelled. Both make the packet layout harder to read and easier to break when someone edits it. Behaviour should stay exactly the same.

The class already declares _recordSize (equal to _macSize) and a repetition count of 16, but WakeUp builds the buffer with literal numbers. It sizes the buffer as 6 + 16 * 6, fills the first 6 bytes with 0xFF, and copies the MAC to offset i * 6 for i from 1 through the repetition count. The only place the constant is used is that loop bound. If anyone changes a constant, the literals drift out of sync without any warning. I'm also correcting the misspelled _macRepititionCount to _macRepetitionCount. Nothing else in the file refers to it, so the rename stays local.

I use _recordSize for the header length and the copy offsets, because those describe the slot layout. I use _macSize for the copy length, because that is the number of bytes being copied. The result is still a 102-byte buffer, as the comment says, so the output does not change. A test should check that the packet is 102 bytes long, that the first 6 bytes are 0xFF, and that the MAC appears at every 6-byte offset.